The registration code in this processing file no longer builds against the current API. It compares the processing dimension against a dimension type the rest of the processing code no longer uses. Its two calls to ScalarArithmetic and its factor/offset rescale also name operation values that do not match what those call sites need. The file should compile with the shared ImageDimension type. The weighting step should run the Periaswamy probability operation, and the rescale should apply factor and offset in place, so registration produces correct results again.

Right now the pyramid-depth code checks `this.ProcessingDimension != ProcessingImageDimension.None`. The neighbouring processing classes compare their processing dimension against `ImageDimension` values such as `ImageDimension.None` and `ImageDimension.W`, and set it to `ImageDimension.Dimension3d`. So the 3D check should compare against `ImageDimension.None` too. The meaning stays the same: when a processing dimension is set, its extent also limits the minimum size that bounds the pyramid depth.

The two ScalarArithmetic calls in the weighting step pass `Operation.MaximumMinimum`. The code expects a two-element result, a double maximum followed by the result image. The inputs are the sigma/colour-gradient parameter plus either the lowpassed squared difference or the two images. That is a probability weighting, so the operation should be `Operation.PeriaswamyProbability`. A max/min operation would not give that weighted image. Both branches, the 3D one with `diff2` and the plain one with `inp1` and `inp2`, must change together. The cast of `result[0]` to double and of `result[1]` to ImageAccessor stays as is, and I should probably confirm the new operation keeps that result order. The in-place rescale passes `new double[] { factor, offset }` with `ref output` aliased to `image`. It should use `Operation.FactorOffset`, which is clearly the factor-and-offset operation. The comment there still says AddMultiply and could be brought in line.

A test should cover both weighting branches, 3D and 2D. It should check that the returned maximum is a double and that a non-null image comes back. It should also check that the rescale changes the image in place by exactly factor and offset.